When the application runs under a Persian (fa-IR) locale, saving a material's thermal conductivity, or other decimal values such as a project's sun index or septum glass and frame areas, writes wrong numbers. The figures come out corrupted. Saved decimals should be stored exactly, whatever the user's regional settings.

The data access layer builds its SQL by joining strings. In updateStuff, Ro, landa, thick, minT and maxT go in through plain ToString(), which follows the current thread culture. The same holds for insertSunIndex and for the septum update (glassArea, rg, frameArea, and perph, which is even concatenated implicitly). Under fa-IR the decimal separator is "/", so 0.45 turns into "0/45". The database parses that as a division rather than failing, so a wrong value is stored with no error. Passing CultureInfo.InvariantCulture at each numeric site is the smallest fix. I'd rather do that than change the thread culture around the queries, which would be brittle, or move to parameters, which would mean reworking every query string. Booleans keep plain ToString() because they don't depend on the number format. The comment that says periphery is written in the current culture also needs updating.

The test should switch the thread to fa-IR only for the call to updateStuff and restore the old culture in a finally block. It should then check that Landa reads back as exactly 0.45f. The existing 0.5 case can't catch this, because it doesn't switch the thread to fa-IR.